The in-process tests each set up and tear down the game's global state by hand: the save folder environment variable, the GameState singleton cleared through reflection, the engine, the platform, the game mode and other statics. In the menu tests this is copied into the save-writing helper and the credits test, and each copy resets a different subset. A test that forgets one piece can leak state into the next. I want the menu tests to run against the same single, complete setup and restore as the level, pause and game-state tests, so every test starts clean and the setup lives in one place.

Right now the menu tests keep their own reflection handle on GameState's private "instance" field. Beaten saves the old PERSISTENT_DATA_PATH, points it at the game's save folder, clears the singleton, calls UnlockEverything, clears it again and puts the variable back. CreditsRollOnTheLastCard does the same with a fresh Game's save folder, then runs a Host. Its finally block resets Engine, MenuCam.Playing and Talky.Talkies, clears the singleton and restores the variable. Neither path touches Application.platform, Player.CurrentGun, the pause flags or MenuCam.Mode. The level, pause and game-state tests have their own slightly different versions of this, so which statics get reset depends on which file a test is in.

I am pulling the level tests' InLevel helper out into a shared disposable next to Game and widening its reset so that one Fresh routine clears everything any of these tests touched. That covers Engine.Reset, the data path, the GameState instance, the Linux platform, the current gun, the pause flags, Basic mode, MenuCam.Playing and Talky.Talkies. Construction sets up a temp save folder, or one the caller passes in, and the scene builders. Dispose runs Fresh again with a null path. Level becomes a method on it, and WithSave wraps a using block. I could keep a small local helper in the menu tests, but that just recreates the drift this change is meant to remove.

One behavioural difference: the old code restored the previous PERSISTENT_DATA_PATH, and the shared helper sets it to null on dispose. That is fine as long as no test relies on an inherited value, because Game gives each process its own SaveDir. The credits test used new Game().SaveDir only to get an empty folder, so a temp subdirectory does the same job. Beaten writes prefs.json and social.json after WithSave returns, and that ordering stays as it is. With the shared helper, the menu test file no longer needs System.Reflection or its own instance field. Similar edits go into the level, pause and game-state tests. The pause tests keep the Android platform through a mobile flag, and HitInBasicModeTakesTheShieldFirst no longer needs its own try/finally to put the mode back.

The tests should keep passing exactly as before. The credits still show fully opaque, with the anchor in 0.2–0.25 after 600 frames, and the beaten save still unlocks everything. Because test parallelization is off, running the menu tests right after the pause tests checks that the platform and mode no longer leak between files.